Several timestamp calculations in the RTP receive path (video frame rate, video and audio tick conversion, sample delta for pending samples) wrap their 32-bit differences in extra casts that add nothing. The clutter hides what the arithmetic relies on. I want these expressions simplified so the wraparound intent is obvious, while every computed value, including across a 32-bit timestamp rollover, stays exactly the same.

In these spots the code subtracts one 32-bit timestamp from another, casts the result to uint, then widens it or divides with it. The operands appear to be uint already: uiTimeStamp, uiLastVideoTimeStamp and uiSampleTimeStamp by their prefix, probably uiPendingTimeStamp too, and the (uint)-narrowed _ulTimeStamp and _ulTimeStampAudio. In C# a uint minus a uint is already a uint that wraps modulo 2^32 in an unchecked context, so the outer (uint) is redundant. I should confirm the type of uiPendingTimeStamp and that the project does not build in checked mode. Neither cast affects that either way, but wrapping is what gives correct deltas across an RTP rollover. I will drop only the outer cast and keep the (ulong) widening before the multiply by 10000000UL or ulScale so the product does not overflow 32 bits.

Some casts must stay. Narrowing _ulTimeStamp and _ulTimeStampAudio to uint keeps the subtraction in 32 bits; without it the operation would promote to ulong and stop wrapping at 32 bits. The (uint) around uiTimeStamp + i * 1024 also stays, because adding an int promotes to long. Switching to signed long differences is not an option, since a rollover would then give a negative or huge delta. A test should feed timestamps just below and just past 2^32 and check that fFrameRate, uCurrentTick, uiDelta and uTimeStampTick match the current results.